A couple of local variables get initialized with fresh objects that are overwritten on the very next assignment. One is a list in the per-work loop, the other an empty string array in ClipItem. These allocations are wasted and make the code misleading. The variables should be declared without the throwaway initial values, with behavior unchanged.

Inside the loop over m_iWorkNum, lspWorkMenu is set to a new List<string>, and the next statement assigns it the result of ClipItem. So the empty list is built on every pass and dropped at once. In ClipItem, strSetting starts as new string[0] and is then replaced by strParam.Split('"'). Neither initial value is ever read, so each one is just a dead allocation and a small confusion for anyone reading the code.

I'll drop the initializers and leave plain declarations rather than fold each declaration into its assignment. That keeps the comment lines where they are and keeps the change small. C#'s definite-assignment rules still hold, because both variables are assigned before any use. Behavior doesn't change, including when strParam has no quotes, since Split still returns a one-element array. No test can observe the difference, so existing tests for ClipItem and the menu parsing should simply keep passing.